Nothing in the test suite checks how the app picks its channel at startup. The channel should come from the server config's channel list, matched by package name. For the Garvobex channel package it should come from the local version file's channel ID. Unknown packages should fall back to Normal. Channel selection drives SDK choice, so a quiet regression would send users down the wrong login or payment path. This behaviour needs a test.

Util.SetChannelID takes a package name and sets AppConst.ChannelID and AppConst.IsSetedChannelID. Util.IsGarvobexSDK depends on the result. The test's own name states the rule: the channel comes from ServerConfig by package name, or from the version file for the channel package. I still need to check in the implementation how that precedence works. I'll test it through the real Config.Instance. I'll feed ServerConfig.Init a small channelInfo XML with one ordinary entry (com.example.oppo with channelId 7) and one entry for the Garvobex package name with channelId 101. I'll set LocalVerionInfo.channelID to 103. If the Garvobex package resolves to Garvobex_TapTap rather than whatever 101 maps to, that shows the version file wins for that package. I still need to confirm the enum values: 7 should be Oppo and 103 should be Garvobex_TapTap.

The test should pin four things. An ordinary listed package maps to its channel and sets IsSetedChannelID. IsGarvobexSDK is false for Oppo and true for TapTap. An unlisted package gives Normal. This is global static state, so a finally block has to reset ChannelID to Normal, clear IsSetedChannelID and zero the local channelID. Otherwise the state leaks into other tests. The ServerConfig contents stay loaded afterwards, which is probably harmless, but I should check whether other tests rely on them.